Two settings bugs lose or misreport the player's music and sound choices. On the main menu, pressing the back key while the settings panel is closed still writes that hidden panel's toggles to the saved config, which can silently undo a saved "music off". Separately, the in-level inline settings panel does not show the saved state when opened after a fresh start: it keeps whatever the toggles already held. The saved config should change only when the player actually closes an open panel, and opening either panel should always show what is saved.

Right now SettingsPanel.Update reacts to the Cancel button whenever no popup is active, and its own comment says it closes and saves even when the panel is already hidden. The save copies MusicToggle.isOn and SoundToggle.isOn into Config.UserData. If the panel was never opened this run, those toggles were never loaded from the config, so a stray Escape on the main menu can overwrite a saved IsMusicOn = False. I will track whether the panel is shown: set the flag where the panel loads toggles from the config and reveals its children, clear it where it saves and hides, and let Cancel act only while the flag is set and no popup is up. Checking whether the children are active would also work, but an explicit flag tied to the open and close paths is clearer. SettingsPanel_2.OpenSettings has the opposite gap. It activates the background, panels and settings page without first reading Config.UserData into its toggles, so I will load both toggles there the same way SettingsPanel does when it opens.

In the main-menu test, right after starting with music off, I press Escape and check that the file still says IsMusicOn = False. For the inline test I delete the config and start from fresh defaults. I toggle music off and no longer toggle it back on. After backing out I check the file still says False. Then I start a new session at level 3, open the inline panel and expect Settings2MusicToggle to read off.

That last check needs "show" to list toggles, so Commands.Show also has to print each interactable toggle with its on or off state. I am extending that same command to print the end indicator's alpha for the play tests as well.